The menu and level tests click immediate-mode GUI buttons, such as the Twitter test screen and the level marker buttons, at hard-coded screen coordinates. Any layout or resolution change silently breaks them or makes them click the wrong thing. I want the player's state dump to list the GUI buttons it drew, and the tests to click whatever is actually on screen.

Right now TwitterTestScreenButtonsCallTheServiceAndEscapeQuits loads scene 7 and fires eight fixed "gui x y" clicks, from 100 30 through 300 170. The marker test does the same with 480 670 and 480 40. Those numbers only mean something for one layout. So I'll have the state printout emit one "gui button x y w h: label" line per button the engine recorded. PlayerRun can then turn the last state block's button lines into "gui" commands aimed at each rectangle's centre. Parsing needs the invariant culture, because the printer uses a "0.##" format. Parsing up to the first colon is fine, since the numbers come before any label text.

The flow becomes two runs. First I load scene 7 and take a state to discover the buttons. Then I replay from a fresh load with those clicks, followed by Escape and a state. This relies on the button list being the same from run to run, which it probably is. The test should still pin that the service calls arrive in drawn order. The boot test's "tap TW" check on TwitterSNSListener output goes away there, and the test name changes to match.